The Sketch.Busi code no longer compiles against the current interface, utility and data assemblies. Some namespaces it imports are gone, and some members have new names or signatures. The code needs to build again without any change in behaviour, because nothing downstream can be built or tested until it does.

In this file, two using directives, Sketch.Interface.Program and Sketch.Data.Res.Program, no longer resolve to anything the file needs, so I drop them. The cornice parsing block calls SktConvert.StringToInt(ce, ref e). The helper now takes its result as an out parameter, so the call fails to compile. I'll switch it to out e. The guard stays the same: CorniceEnds is set only when ce is non-null and the parse succeeds. The initialisation of e to 0 becomes redundant with out, but it does no harm. A null attribute or unparsable text still leaves CorniceEnds untouched.

The same kind of breakage shows up across the project and needs fixing in each place. There are stale using directives to remove. Enum members need updating: WOPTypeID.SKT_WOP_DOOR and SKT_WOP_WINDOW, TypeID.RoofWireFace and RoofWireLine, StaircaseFramingConstructionType.None, and RenderFillType.RFT_OUTLINE. Data.Res.* references need the full Sketch.Data.Res qualification. I'm not adding any logic, so the test that matters is a build that succeeds. After that, a check that cornice values still round-trip from the ATTR_CORNICE attribute, including the case where the value is missing or not a number.